The test game client always authenticates as a Golf game, so tests cannot connect as any other game type. One case to cover is a hockey game followed by a golf game. Tests need to choose the game type the client reports while existing golf-only tests keep working unchanged.

Today the GameClient constructor takes a key and a port that defaults to 12212. After it waits for the socket server and starts the read thread, it sends an AuthenticationMessage with GameType fixed to "Golf". A scenario such as a golf game connecting after a hockey game cannot be driven through this client, because every connection claims to be Golf. I plan to add a gameType parameter that defaults to "Golf" and pass it into the authentication message.

I am placing it before port, not after it. That is a choice. Any existing caller that passes the port positionally would then bind its integer to a string parameter and fail to compile, so I still need to check callers and switch them to a named port argument. Callers that pass only the key behave exactly as before. A test should connect with a non-Golf type and then with Golf, and confirm the server treats the second as a golf game.